Across the com.Indexing.sql code, the bare name ObjectIdentifier is ambiguous or resolves to the wrong type. The intended type is the one in com.Indexing.sql.common. Every signature, field and base class that means that type should bind to it unambiguously so the project builds and resolves predictably.

CountMatchingRows and CheckDuplicateTableName take a parameter written as plain ObjectIdentifier. The other files use the same bare name for constructors, fields, FindStatement and the ConnectionStatement base class. Probably another ObjectIdentifier (or a namespace or member with that name) is reachable from com.Indexing.sql or the nested com scopes. If so, the simple name either fails to compile or quietly binds to the wrong declaration. ConnectionStatement.GetState has the same issue with ConnectionPool.

I could add a using directive or an alias, but each file's imports and nesting differ, and a using directive can still lose to a closer declaration in an enclosing namespace. Writing global::com.Indexing.sql.common.ObjectIdentifier at every use makes the lookup exact no matter where the file sits. The method bodies stay as they are. Every remaining bare ObjectIdentifier in the other files still needs a look so that they all agree, because a partial fix can leave signatures that don't match between a base constructor and its caller. A clean build is the main check. A test could confirm that the statement types still derive from the common ObjectIdentifier.